In the mecha editor, the title group's colour cards never appear or respond. There is nothing to click, so a player cannot reach the colour picker from the title. The wanted outcome is that opening the editor shows one card for each of the mecha's colours next to the title, and clicking any card opens the colour picker on that colour. That restores a basic editing path.

Boot already wires the mecha editor's brushes to mechaEditor. However, the title group's colorCards component (a UIMechaColorCards) is left as it arrives: inactive, with no card images, no usedIndex, and no buttons. Its arrays are probably empty, so nothing is drawn and nothing routes clicks to OnCardButtonClick. The fix is to set it up in Boot next to the brush wiring. I activate the component and size usedIndex, colorCards, colorUsage, colorButton and colorUIButtons to GameHistoryData.kMechaColorCount. For each index I create a "colorCardN" GameObject with an Image, parent it under the cards' transform, and add a Button whose listener calls OnCardButtonClick. The listener captures a local copy of the index, not the loop variable, so each card opens its own colour. I am not building a prefab, because the component's own code presumably reads these arrays directly.

UIMechaTitleGroup._OnOpen also has to call colorCards._Open, otherwise the cards never refresh when the editor opens. A test should open the editor through the game menu and the armour customise button, and check that no colorPicker appears at first. Clicking colorCard2 should then show the picker, and the picker's index should equal 2.